MissionEndTests carries its own private helpers for reaching a given stage: one writes an unlock level straight into the save file, and another walks the character and stage selects. Both copy what the shared base class already does for level 0. Other suites, such as the hazard tests for the level 1 boss and the level 2 bouncer, now need to start on a stage other than 0. I want one shared way to start a mission on any stage, with that stage unlocked, so every suite enters the game the same way and no test has to write save files by hand.

In MissionEndTests, PlayStage boots to the main menu and presses Return. It clicks all three CPU checkboxes for players 2 to 4, continues, turns the stage-select page stage/2 times and clicks uiStageButtons[stage % 2]. It then clicks the stage select's continue button, waits up to 6 seconds for inGame and asserts curLevel.id. SaveUnlocked writes the level as raw bytes into sqrl_save.dat under dataPath, so that later stages can be picked. GameTest.StartMission(humans) covers the same menu path but only reaches level 0: it toggles CPU checkboxes for players 2 to humans, continues, presses Return at the stage select, asserts inGame_mission_intro and polls until inGame. Clicking all three checkboxes is exactly what StartMission(4) does, so the only thing PlayStage adds is choosing a stage.

I'll give StartMission a stage parameter that defaults to 0. For a stage above 0 it sets mission.player1Info.lastLevelIndexUnlocked in memory before the character select continues. That replaces the save-file write, which depended on the file path and format and on when the game reads the file. After that it turns pages and clicks the stage button. For stage 0 it clicks no button and relies on the default selection, so existing callers behave as before. It keeps pressing Return to start and also asserts curLevel.id equals the stage, which catches a wrong page or button index. One thing still needs a look: Return at the stage select has to start the highlighted stage, just as the continue button did. Setting the unlock before Continue is probably what the stage select reads when it opens, but I should confirm that it doesn't reload the save and overwrite the value.

Then the mission-end tests call StartMission(4) or StartMission(4, stage) and the private helpers go away. ContinueAfterTheLastLevelCompletesTheGame asserts lastLevelIndexUnlocked is 2, which still holds because StartMission sets it to 2. The first victory test checks that finishing stage 0 unlocks and saves the next one, and it never relied on SaveUnlocked, so it keeps its meaning. Timing changes a little: the fixed 6-second WaitFor becomes the base's polling loop.

The tests should pin down that each stage index lands on that level id, including stage 2 across a page turn. The hazard suites can then start stages 1 and 2 directly through the same helper.